The server hosts one WebServiceHost per service class and runs on Mono, where it misbehaves in two ways. First, calling an operation that takes no parameter sends a POST with an empty body. Mono's web encoder fails on that and takes the host down. Such calls should just work, as if an empty JSON object had been sent. Second, right after startup requests stall, because each host's receive loop ties up a pool thread and Mono grows the pool only slowly. The server should answer promptly from the moment the hosts open.

Today the program gathers every concrete KServiceBase subclass, ordered by name, and opens a WebServiceHost for each at its own ".svc" address. Each contract gets a web binding with large reader quotas and a bare-style WebHttpBehavior. Two things go wrong on Mono. Each host's receive loop holds a thread-pool thread while it waits for a request. Mono adds pool threads only a few per second, so with many services the pool is starved at startup and requests queue up. Separately, a parameterless operation arrives as a POST with an empty body. Mono's web encoder fails on it and takes the host down.

For the thread issue, I need the number of services before any host opens, so I turn the query into a list. I raise the max threads to 1000 each and set the min threads to 2 × services + 16. Raising the minimum alone probably doesn't create threads right away. So I queue that many work items, and each one signals a CountdownEvent and then waits on it. That forces the pool to actually hold that many live threads before any host opens. The event is disposed as soon as the main thread's wait returns, not only after all of them have passed theirs.

For the empty body, I keep the existing binding but wrap it in a CustomBinding. I then swap its WebMessageEncodingBindingElement for a wrapper around that same element, so the quotas and settings carry over. The wrapper's encoder copies the request stream. An empty body is read as "{}" with an application/json content type. A non-empty body is passed through unchanged, with the content type defaulting to JSON if it is missing. A missing content type is also accepted. Tests should cover a parameterless POST with no body and no Content-Type, a normal JSON POST, and a service that answers immediately after startup.